The pool sends "Reset" only to objects it hands out again, not to ones it creates fresh. So each part that needs setup has to call its own Reset from Awake to cover the first use. Every object the pool hands out, new or reused, should get "Reset" the same way, so that parts have one setup path.

Right now Spawner.Instantiate pops a reused object from the free stack, reparents it, activates it and sends "Reset". Creating from a prefab skips that message. That is why one part has an Awake that calls Reset, and another part calls SetRandomGr outside its Reset as a workaround. Both carry comments about the pool only resetting reused objects. I'd rather make the pool uniform than keep patching every receiver. So I restructure Instantiate into one path: it tries the stack (skipping destroyed entries) or falls back to the prefab, then sends "Reset" once with DontRequireReceiver. An unknown name still returns null before any message is sent.

After that I delete the Awake workaround and the SetRandomGr workaround, and update the class summary to say every handed-out object gets "Reset". The test should pin down the counts. A fresh Jewel0 shows one reset, and the same object after release and reuse shows two. That proves neither path is missed or doubled.